The classifier operations no longer build against the updated storage and image APIs. The storage close call now expects its full set of arguments, including a progress monitor. These operations need to compile again and still close their input and preview storages the same way they do today.

In this vigra operation the input storage is closed in two places. One is after the processing loop, on every path out of it. The other is in the finally block of the preview, so it runs on success, failure and cancel. Both calls are `Close(new NullErrorHandler(), false)`. The storage's Close now takes two booleans and a progress monitor, so that two-argument call probably no longer resolves. My fix is to pass the extra arguments explicitly: a second `false` and a `NullProgressMonitor`. I also import calnera.analysis.utils, where that monitor probably lives. I could add a shorter overload on the storage instead, but the sibling scikit operation and the vigra preview code are being moved to the same full call. Keeping all call sites uniform is clearer.

The close placement doesn't change, so early error returns before the loop still don't close the storage. I need to check what the new second boolean means so that `false` keeps the old behaviour. A test should confirm that the storage ends up closed after a normal run, a cancel and a preview failure.